The hole-callout and dimension text conversion helpers in the OblaLio.UserInterface code are hard to read. Their local variables carry throwaway names like str, str1, str2, str3, s1 and ref1, and these names are reused for different things across the near-identical tolerance branches. Anyone reviewing or fixing how prefix, value, tolerance and suffix text gets flattened into a text run has to trace each assignment to learn what a variable holds. The variables should get names that say what they contain. The produced text, references and offsets must not change.

These static helpers take an IReferenceTextRun and rebuild its content into an IText at refRunPos. TryConvertHoleCalloutValueGroup inserts the reference run's LocalTextString. The value-group converters look up the prefix, value, tolerance and suffix sub-runs by tag. If any of them is missing, they fall back to inserting the whole reference string. Otherwise they insert pieces at the same position. Each insert lands in front of the earlier ones, so the pieces go in from last to first. That is why the suffix, and in one helper the "]", are inserted before the value and the "[".

The problem is naming, not behaviour. In the tolerance handling, str1 holds the raw tolerance string. s1 holds a plus-only tolerance with an optional plus-minus glyph in front. In the stacked case s1 holds the plus and minus lines joined with "\n". ref1 is a fresh EditableEmbeddedTextReference. str2 and str3 hold either the prefix followed by the value, or only the value. The same short name stands for different things within one method, and the pattern appears three times.

I will rename by meaning, and use the same name for the same meaning in every copy. The reference fallback becomes referenceString. The tolerance fallback becomes toleranceString. The plus-only build-up becomes plusString. The joined plus-over-minus text becomes stackedString. The embedded reference object becomes embeddedReference, which keeps it distinct from reference, the value InsertReference returns. The prefix-plus-value concatenation becomes prefixedValue. The suffix string in the bracketed branch becomes suffixString, and the value-only string there becomes valueString.

The three tolerance blocks are duplicates, so merging them into one shared helper is tempting. I am holding off. Merging would change structure, not just names. The copies also differ slightly: one has a comment about the -0.25 and 0.05 offsets, and the frame-colour path wraps prefixedValue in its own embedded reference. A rename-only change is easy to review and cannot reorder any inserts. Extracting a helper can come later. The names I choose now make the shared shape easier to see when that happens.

C# scoping needs a check. Each renamed local sits in its own branch block, and stackedString and plusString live in sibling else/else-if blocks, so they cannot clash. In the frame-colour method, embeddedReference and props are declared inside the if block. An earlier props appears in the colour lookup, and that is left as it is. The new names must not shadow a parameter or field, and none of them match the names text, value, prefix, suffix or tolerance. All the variables are method-local, so nothing else in the project needs to change. The compiler will catch any reference I miss.

The output must stay exactly the same, and a test should pin that down. It should feed each converter a value group in each tolerance shape: no plus/minus tags, plus only with and without the plus-minus tag, and both plus and minus. It should also cover the case with a value frame colour and without one, and the missing-sub-run fallback. For each case it should assert the resulting text string, the order of inserted pieces including the brackets, and the vertical and horizontal offsets on stacked references. Any existing tests for these conversions should still pass unchanged.